Theme code in the builder panels, account selection, screens and alert actions reaches the shared application context through the awkward `AppContext2.Current2()` call. We want every theme lookup (colours and themed bitmaps) to go through the context's `Instance` accessor instead. That gives one consistent, readable way to reach the shared context. Nothing visible should change: same icons, same background colours, same refresh behaviour after a theme switch.

In this panel, `ThemeChanged` reloads four file-type bitmaps (document, text, settings, script) from `ThemeColors.GetBitmap`. It then calls the base method. If `treeView` exists, it sets the tree's background to `Window_BackgroundColor`, forwards `ThemeChanged`, and sets `refreshCounter` to 16 so the next periodic tick rebuilds the nodes. Each lookup calls `AppContext2.Current2()` again. The goal is to use `AppContext2.Instance`, as the other panels are being changed to do. I'll swap only the accessor and keep the order, the null check on `treeView` and the counter reset unchanged. I could cache the context in a local variable. I'll keep the direct call form instead so this method matches the rest of the sweep.

Before I start, I need to confirm that `Instance` returns the same object `Current2()` did. If it were initialised lazily or differently, theme lookups could run before the context exists. Every remaining `Current2()` call site also has to move, or be left on purpose for as long as the old method exists. A test should check that after a theme switch the panel's images and the tree's background match what `ThemeColors` provides.